The stage scene handler is harder to read than it should be. The popup result handler uses vague names for the pressed button and for the parameters passed to the play scene, and the layout code carries a redundant cast and a throwaway temporary. I want these spots tidied so the intent is obvious, with stage layout, scroll length and popup behaviour staying exactly as they are.

In the popup callback, the first element of the result array is read into `val` and compared against "Close" and "Play". On "Play", a reordered array is built into `item`, with `PLAY_CONDITION.NEW` first and `_result[4]` right after it, and handed to `Scene.ChangeTo("RNPlayScene", ...)`. Neither name says what the value is, so I'll rename them to `button` and `playParam`. In `CalculateContentLength`, the local `value` exists only to be assigned to `scrollArea.ContentLength`, so I'll assign the expression directly. The existing comment (3 rows give length 14) still holds, since (3 + 1) * 3.5 is 14.

The one spot that needs care is the position offset applied when `i > 12`. The `(int)` around `i/4` only does nothing if `i` is an integer, in which case the division already truncates. I need to check how `i` is declared. It is probably an int index, but if it were a float, dropping the cast would change the y offset. I'm deliberately changing no behaviour, not even the branch that returns on other button values. A quick check should confirm the same y offsets for indices above 12, the same content length for a few row counts, and the same play-scene argument order when "Play" is chosen.